In the camp screen, a player who clicks quickly, or clicks more than one camp item button before the window reacts, can use several items from a single camp choice. Only the first click in each camp should take effect, so players cannot get extra item effects.

Right now OnButtonClick on CampItemButton calls campItem.UseCampItem() and then CampWindow.OnCampItemChosen() every time it fires, with no guard at all. Until the window closes or the buttons go away, another click on the same button or on a sibling button runs UseCampItem again. A per-instance flag would only block repeat clicks on one button. The real rule is one choice per camp across all buttons, so I'm using a static bool that every CampItemButton shares.

The flag is reset in Init, since that runs whenever a camp's buttons get filled in. The catch is that any single Init call clears it for all buttons. That holds up as long as Init only runs when a new camp opens, which I should confirm in CampWindow. A test should check that two clicks on one button, and one click each on two buttons, both call UseCampItem and OnCampItemChosen exactly once, and that a later camp's Init lets a click through again.